The two sortable groups set up in the window's constructor have names that no longer match what they sort. The one keyed on "VmId" drives the VM detail lists but is called `threadStackGroup`. The one keyed on "ProxyId" drives the app details list but is called `uVmGroup`. Someone reading the column-generation code can easily pass the wrong group to a list. Please rename both so each name says which set of lists it belongs to. Runtime behaviour must not change.

Today the constructor declares two `SortableGroup` locals, both initialised to null. In Easy mode only the first is created, keyed on "VmId" in descending order. In the other modes the first is created over a list of controls that includes `VmDetailsMemory`. The second, keyed on "ProxyId", is created over a further list of controls. Later, when the mode is not Easy, `GenerateColumns` gets the "ProxyId" group for `AppDetailsGeneral`. It gets the "VmId" group for both `VmDetailsActivity` and `VmDetailsMemory`. The wiring is correct. The names are the problem: `threadStackGroup` says nothing about VMs, and `uVmGroup` suggests VMs when it actually serves the app list.

I'm renaming them to `vmGroup` and `appGroup`, matching the `VmDetail*` and `AppDetail*` naming already used for the controls and column descriptions. I could add comments or pull the group setup into a helper instead. Renaming is the smallest fix and makes the three `GenerateColumns` calls self-explanatory.

Both are method locals, so the rename covers their declarations, the assignments in both branches of the mode check, and the three `GenerateColumns` arguments. Nothing outside the method should reference them, but a quick search for the old names is worth doing. Edge cases stay as they are: in Easy mode `appGroup` remains null and is never passed along, because the column generation is guarded by `mMode != Mode.Easy`. No test needs to change. At most, a smoke check should confirm that in non-Easy mode the app list still sorts by "ProxyId" and both VM lists still sort together by "VmId".